A training session can already count the stars a player earns from its objectives, but there is no way to turn those stars into session experience. Each star should be worth its own designer-set amount, and earning more stars should add up the amounts for every star reached.

Right now the session has a single m_ExpIncrement and a GetStarsAwarded that counts objectives whose Update succeeds. There is nothing that says what a given star is worth. A flat stars-times-increment formula would reuse m_ExpIncrement, but it cannot make the third star worth more than the first. So I'll add a serialized per-star list of experience values and sum the first `stars` entries. For rewards of 10, 20 and 30, two stars gives 30.

Zero stars, or a negative count, yields 0 because the loop never runs. The list is indexed directly, so each session's data needs at least as many entries as it has objectives. That setup still needs a look across the assets, or a larger count will throw. The Assets using directive looks unused here, so I'll drop it. A test should check the cumulative sums for 0, 1 and all stars.